The .NET wrapper code is hard to read and maintain. The default maximum image width and height for CImage are hard-coded as a bare number instead of coming from a shared definition, and several places use unclear variable names or needlessly convoluted expressions. The code should read cleanly and keep exactly the same behaviour, so future changes to image limits and pixel copying are less error-prone.

Today the static constructor of `CImage` sets `MaxImageHeight` and `MaxImageWidth` to a literal 32768. That magic number says nothing about where the limit comes from, and any other code that needs the same bound would have to repeat it. I want it to read from named limit constants, `CImageLimits.ImageMaxHeight` and `CImageLimits.ImageMaxWidth`. I still need to confirm those constants hold 32768 for both dimensions, so the default limits do not change. In the two scan-line copy loops, the line pointer is called `tip2`, which tells a reader nothing. Renaming it to `ipLine` makes clear it points at the start of the current row. The offset arithmetic and the `Marshal.Copy` arguments stay exactly as they are, including the stride-based and per-line offsets.

The same cleanup applies to the sibling files. There I rename vague locals like `num` and `plidEnum`, replace `value == is_file_appended ? 1 : 0` with `value ? 1 : 0`, and drop the redundant `(byte)` casts on the default arguments to `RemoveDarkBorders`. None of this should change behaviour. A test should check that the default `MaxImageWidth` and `MaxImageHeight` still equal 32768. It should also check that copying a bitmap into a byte array produces identical output for both the matching-stride and differing-stride paths.